The level tests still carry job numbers in their names and header comment: J7_ to J10_ prefixes, and "jobs J7 to J10" in the comment. The same numbering runs through the menu and combat test classes. These labels mean nothing to anyone reading the suite. The test names should simply describe the behaviour they check, with no numbering scheme attached.

In LevelTests, each of the four facts starts with a job tag. Examples are J7_HudShowsHealthAndScoresAndLogsTheLevel and J10_ClearingALevelOpensTheNext. The class comment adds "jobs J7 to J10" after naming the scenes and src/GameController.cs. The rest of each name already says what the test asserts, so the prefix adds nothing. It also ties the names to an external numbering that readers have to know. Keeping the order implied by the numbers does not justify this, because xUnit does not run facts in name order.

I'll drop the prefix from each method and cut the comment back to the scene and source description. The bodies stay exactly as they are. I'm making the same rename in MenuTests (J1–J6) and CombatTests (J11–J16). CombatTests also has BulletRules_ and Rules_ prefixes, so those get folded into plain descriptive names too, and every class stays consistent. Nothing calls these methods by name. Any test filters or CI scripts that select tests by the old J-prefixed names probably need a check. No new test is needed, because the assertions themselves are unchanged.